Every time a wizard button is set up, the GenericWizardForm button resources are loaded again from scratch. Building wizards does repeated, needless work. The button texts should be read once and reused by every wizard, and buttons should look and read exactly as they do now.

Right now SetButton creates a new ComponentResourceManager for typeof(GenericWizardForm) on every call, just to apply the named resources to one button. Each wizard calls it once per button, so that manager, along with its resource lookups, gets rebuilt many times for data that never changes. I want one static readonly manager, shared across all wizard instances, that SetButton uses. I'm keeping ApplyResources as the mechanism rather than reading the strings by hand, because it still sets every localized property for the button name and leaves behaviour unchanged.

A static instance raises two questions. Does ApplyResources use the current UI culture at call time, or does it freeze culture lookups inside the manager? It probably resolves per call, but I should confirm. Concurrent use from several UI threads is also worth a look. A test should check that the buttons on two successive wizards get the same texts as before.